The test suite's driver, the static helper every test calls to start the game, tap, go to rooms, run verbs, read spoken lines and check the current scene, is called `Game`. That name is too generic. It reads like the game itself rather than a harness that drives one play session, and it probably collides or is easily confused with the game's own types and with locals such as the save slot named `game`. The helper should carry a name that says what it is, and every test should use it, with no change in behaviour.

Every test here goes through one static helper, `Game`, for the whole harness flow. `Game.Start()` boots, `Game.To_first_room()` skips to play, and `Game.Go_to_room(name, builder, spawn)` builds a room and returns a `Scenes.Room`. `Game.Tap` takes a point or an `Interactable_object`, `Game.Verb(obj, "look"/"grab"/"talk")` runs a verb, `Game.Lines()` returns what was said, and `Game.Scene` names the loaded scene. In the save tests, `Game.Start()` also returns the data string that `restart` hands back to it. The helper itself is fine. The trouble is its name.

`Game` says "the game" and not "the session this test drives". The save tests already hold a slot object in a local called `game` and read `game.play_date` and `game.get_change()` from it. That sits a few lines from `Game.Start`, so a reader has two things called game with quite different meanings. The game code may also have, or later add, a type of that name, which would make the harness ambiguous. I want a name that states its role, and `Session` fits: each test starts a session, plays through it, and in the save case quits and starts again with saved data.

I could leave the type alone and add a `using` alias at the top of each test file. That hides the problem per file and leaves the confusing name in the harness. I could also split the helper into smaller pieces for input, rooms and dialogue, but that is a redesign nobody asked for. A plain rename keeps every member name and signature as it is: `Start`, `To_first_room`, `Go_to_room`, `Tap`, `Verb`, `Lines`, `Scene`. Every call site changes only its prefix, so the tests read the same as before.

The change has to reach every caller. In the walk tests that covers the `Walk_to` helper plus each fact: floor tapping with the camera bound, the hole-and-wall path case, look, grab, cant-grab cycling, talk to objects that can't talk, the two-room door round trip, and the hotspot markers. The animation tests need it in their `room` builder, the tapping during `cant_walk`, the `change_scene` wait and the gizmo grid tap. The sound tests need it in the music-per-scene run and the `look_room` builder. The save tests need it in `restart` and the menu round trip. Other test files probably call it too, so I will search the whole test project for `Game.` and make sure nothing still compiles against the old name. I also need to check that the new name doesn't clash with anything the game defines in the same namespace.

The edge cases are lambdas and expressions where the helper is easy to miss: `Host.RunUntil(() => Game.Scene == ...)` conditions, the `Func` in the grab test that calls `Verb` and `Lines` inside `SelectMany`, and the room builder callbacks. Overloads such as `Tap(Vector3)` and `Tap(Interactable_object)` keep working as long as the renamed class keeps both. `Scenes`, `Host`, `root` and `Localization_dictionary` stay as they are.

No new test is needed, because behaviour should not change. The existing tests are what pin the rename down. They must build with no reference left to the old name and pass as before, and `Host.errors` should stay empty at the end of each test. If a test that compiled before now fails, the rename has caught something it shouldn't, most likely a collision with a game type.